The code in App.Cryptography is spaced unevenly. Assignments, comparisons, ternaries and base-class colons have no spaces around them, and control keywords have no space before their parentheses. This makes the code harder to read and review. The namespace should follow one consistent C# spacing style without any change in behaviour.

In this file, QualifiedName and AttributeInfo write assignments like X=prefix and NamespaceUri=namespaceUri. They also write the constructor chain as name): this(...), with no space before the colon. The same dense style appears in other files in the namespace: comparisons like Private!=null, ternaries, null-coalescing, and if( or foreach( with no space. None of this is a bug. It is just hard to scan, and reformatting a few files by hand would leave the rest mixed.

So I am applying one spacing convention across the namespace. That means spaces around binary operators and assignments, around the colon in base and constructor-initializer clauses, and after if, for, foreach and catch. This is whitespace only. The unclear field names X, C, k and O, and methods like D and J, keep their names, because renaming them would touch callers and is a separate job. Other files in the namespace probably need the same pass. Testing adds nothing beyond showing that the build succeeds and the existing tests still pass unchanged.